Opening a layer by dataset and layer ID misbehaves in two ways. First, if the dataset ID is unknown, the lookup hands a missing dataset on to the layer lookup, which reads its layers and fails instead of returning the documented "not found" result. Second, for layers whose path type is "Preset", the returned path drops the layer's subfolder, although other matches include it. Unknown datasets should return "", and Preset paths should include the subfolder.

In OpenDatasetByDSLayerID I call GetDSDataset and pass its result straight to GetDSLayerByIDFromDataSet. GetDSDataset's summary says it returns null for a null ID, and the layer lookup reads that dataset's Layers, so a missing dataset fails there rather than in a check of my own. The method's summary already promises "" for an unknown layer. An unknown dataset is the same kind of miss, so I return "" right after the dataset lookup and widen the summary to say so. I am not choosing null, because null is reserved for a BDS file or GDB folder that was not found, and callers tell the two apart. I also reword GetDSDataset's note so it names the one caller that skips the null check. Whether GetDSDataset returns null for IDs that are non-null but unknown still needs a look.

In the Preset branch, paths is set to pDataSet.PresetDataDir. The existence test combines that with sDBPath and fileToSearchExt, but the value returned on a hit leaves sDBPath out. The comment admits this is unlike the matches in the loop. I fold sDBPath into paths first and test paths combined with fileToSearchExt. The tested location is the same as before, and the returned directory now includes the subfolder. If nothing exists there, paths still falls back to "". A test should pin down that a Preset layer returns PresetDataDir combined with sDBPath, and that an unknown dataset ID yields "" rather than an exception.